The RDBH wrapper's marshaler for unit/item read requests gives no way to turn a managed RdUnitItemReq into the native _RdUnitItemReq. The class already holds the native pointer, a marshal_context and a cleanup routine, but nothing fills them. Callers therefore cannot pass a plant, unit, common block and item name down to the native layer. The wanted outcome is that the managed request converts cleanly to native form. Missing names should be rejected with the wrapper's existing messages, and overlong common or item names should be rejected against the established limits.

Today the marshaler for _RdUnitItemReq declares a toPtr field set to null, a marshal_context, and a cleanup method. The comment on toPtr says its release has to match the Wrapper side. Nothing builds toPtr, so the type is empty scaffolding. The sibling marshalers for _RdBlockItem, _RdInitReadReq and _RdReadReq are in the same state and are being given conversion constructors of the same shape, so I follow that pattern rather than inventing a separate factory.

The constructor takes a pointer-to-pointer for the output and the managed RdUnitItemReq pointer as input. It validates before allocating. That way a bad name throws before any native memory exists, and cleanup has nothing half-built to deal with. PlantName and UnitName only get null checks, using Resource.InvalidOperationException_NullPlantName and NullUnitName. CommonName and ItemName also get the length check against Constants.MaxCommonBlockNameLength and Constants.MaxItemNameLength, as the siblings do. After that I allocate one _RdUnitItemReq. Each of the four strings is registered as an UnmanagedString on the context's _clean_up_list, so it is freed with the context. Only then do I hand toPtr out through to_object. This request has no array1 or array2 fields to copy, unlike the read requests.

The file needs the RDBH and RDBH.Properties namespaces for Resource and Constants. Tests should check each null name throws with its specific message. They should check that common and item names at the limit pass and one past it throws, that nothing is allocated on failure, and that the native strings match the inputs.